Searching the grid in the factor form crashes with a NullReferenceException when a row has an empty code or name cell, such as a blank or newly added row. The search should skip those rows and keep looking, so users can search without the form failing.

The search loop walks the rows from a starting index, wrapping `cell` back to 0 when it reaches `Dgrid.RowCount`. For each row it calls `Value.ToString().Contains(searchString)` on the `DgCode` cell and then on the `DgName` cell. A cell with no value has a null `Value`, so `ToString()` throws. This probably happens on the new-row placeholder or on rows where the user has not filled in a code or name. Any such row the loop reaches ends the whole search with an exception, unless its code cell matches before the empty name cell is checked.

I'm switching both checks to `Value?.ToString().Contains(searchString) ?? false`. A null cell then counts as "no match" and the loop moves on, and populated cells behave as before. I could filter null rows earlier, but that means restructuring the loop, and the null-conditional is the smallest change that keeps the rest of the control flow the same. A test should cover a grid with a null code or name cell in the middle. It should check that the search skips that cell without throwing and still finds a later match, including one reached after the index wraps to 0.